When an AssetLoader is cleared while loads are still pending, or gets a load completion it no longer expects, the late asset is still stored and its callbacks fire. Such stale completions should be ignored and the asset released, so cleared loaders stay empty and nothing leaks.

Right now OnLoadedAsset always removes the name from m_WaitLoaded_List, stores the asset in m_Asset_Dict and goes on to run callbacks, whether or not the load is still wanted. The clear routine empties m_Asset_Dict and m_AssetInfo_Dict but leaves m_WaitLoaded_List and m_CallBack_Dict alone. So a completion that arrives after a clear repopulates the dictionary and invokes callbacks meant for the old state. The leftover callbacks also keep references alive, and the late asset is never unloaded.

I'll make the clear routine also empty m_WaitLoaded_List and m_CallBack_Dict. OnLoadedAsset will check IsInWaitLoadedList first and, for names it isn't waiting on, call AssetManager.Instance.UnloadAsset and return. Skipping the callback alone would still leave the asset held, so unloading is the right move. The unload probably balances a reference count in AssetManager, and that still needs checking. A test should start a load, clear, deliver the completion, and then assert no callback fired, the dictionary is empty and UnloadAsset was called.